Reconnecting while the program is running, not at start-up, goes wrong when the connection comes from configura.xml and not from the in-memory BASES list. The logged user should be looked up in the base the user is working in now. That user can then be found, or recreated, in whichever base is chosen next, and the new connection read from configura.xml should stay open. Today the lookup runs too late, after that connection has already been rebuilt.

On a reconnect (ehInicio false), the routine reads the logged user and closes the connection only after the branch that, when cLista is empty, calls infoBD.setOpcBanco(Application.StartupPath). That branch probably rebuilds infoBD.ObjConexao and infoBD.Conn from configura.xml. So the block takes infoBD.ObjConexao.UsuarLog and calls logado.setVlrObjChave() against that rebuilt connection, not the current base. It can easily show "Usuário logado não localizado!!!" or pick up the wrong user. Worse, it then sets ObjConexao to null, closes Conn and sets Conn to null, which throws away the connection that was just built. The comment on the block already says the user is read from the current base before the connection is closed, so the order is the bug.

I'll move the whole block, unchanged, to just after logado is declared and before the cLista check. Then the user is read from the live base first. Only after that is the connection closed and, for the configura.xml case, nulled so it can be rebuilt. For the BASES-list case (cLista not empty), ObjConexao is still kept and Conn is only closed, because the multi-base branch reuses ObjConexao to switch paths. At start-up nothing changes: logado stays null. I'd rather move the block than re-save UsuarLog around setOpcBanco, because that would still read the user through the wrong connection.

A test should reconnect with cLista empty after logging in and check three things: the same user is found without the message, the connection from configura.xml is usable afterwards, and the list-based path still switches bases on the kept ObjConexao.